When the color lookup for an entered production bill number fails, the workshop screen still keeps the color from an earlier, successful lookup. A later save can then go through using that leftover color. If the color is unknown, saving should stop with the same "failed to get color" message the lookup already shows.

Right now, when the lookup for an entered 制单号 finds no color, the screen shows "输入的制单号获取颜色失败". It does not touch myProductBillColorRow, so that field still holds whatever row an earlier lookup set. The later handler near line 926 checks that a size is chosen, warns with "请选择尺码" and returns if not. It never checks the color row, so it goes on with a color that belongs to a different bill. I clear myProductBillColorRow to null in the failure branch. That way a failed lookup cannot leave an old value behind.

In the handler, right after the size check, I add a guard. If myProductBillColorRow is null, it shows the same failure message and returns. The guard sits after the size check, so the order of prompts is size first, then color. This also covers the case where no lookup was ever done, provided the field starts out null. That is probably true, but I should confirm it. Any other code that reads myProductBillColorRow may also need checking for null. A test should do a successful lookup, then a failed one, then attempt the action, and expect the color-failure message with nothing saved.